The test for a broken or old-version recording writes junk and an old-format file over the shared test file `myFile`. Any later use of that fixture in the same test, or in other tests, then runs against corrupted data. The test should leave the shared fixture untouched.

Right now `NoRecording_OldVersionOrMissingFile_EndTheLecture` overwrites `myFile` twice. First it writes 20 repetitions of a non-recording phrase. Then it writes a version-3 `VodFile` holding one old chat packet. Each time it launches the app with a file:// URL and waits for a toast and for MainActivity to finish. `myFile` is probably the fixture other tests rely on as a valid recording. Clobbering it ties those tests to the order in which tests run, and the rest of this test may also expect the real recording still to be there. That needs a look.

I'll point this scenario at its own path, `Path.Combine(App.Dir, "broken.lansalin")`, and use it both for the junk write and for `vod.Write`. I prefer this to restoring `myFile` afterwards, because a failing assertion in the middle would skip the restore. The test should still show that both malformed inputs end the activity with a toast, and that `myFile` keeps its contents.